The GraphView constructor's first parameter is misspelled "asssets", and its XML doc comment repeats the typo. It shows up in IntelliSense and generated docs, and it breaks callers that pass the argument by name. It should read "assets".

The GraphView constructor takes an AssetManager under the name "asssets", with four s's. It copies that into _assets, and the param tag in the summary documents the same misspelling. Nothing is wrong at runtime. The cost is readability and the public surface: the parameter name appears in tooltips and generated documentation, and anyone calling with a named argument has to type the typo. The fix is to rename the parameter, its doc tag and the one assignment that uses it. The assignment keeps targeting _assets, and the rest of the constructor (Output, Name) stays as it is.

Renaming a parameter is a source-breaking change for any caller that uses "asssets:" as a named argument, so I still need to search the project for such calls and update them. Positional callers are unaffected. The other parameters (output, vmin, vmax, parameters, vertexcount, label) keep their names. No behavioral test is needed beyond the project still compiling.